When the crosshair moves straight from one enemy tank onto another without first passing over empty ground, the first tank stays highlighted red along with the new one. Only the tank currently under the aim should be highlighted, so the player can tell which target they are on.

Today the raycast in EnemyGlow sets LastlyHitted to the hit's parent and calls Red() on the HighlighterController found in the parents. This happens both for the "TankCollider" layer and the "Enemy" layer. The parent is stored so that Reset can find the controller again later. Reset probably runs only from the else branch, when the ray hits neither layer. If the aim goes straight from tank A to tank B, LastlyHitted is simply overwritten with B, and A is never cleared.

The fix is to compare LastlyHitted with the new hit's parent in both branches and call Reset() first when they differ. Reset then still points at the old tank. I'm keeping the per-frame Red() call rather than tracking state more elaborately. One edge case needs a check: when LastlyHitted is null the first time, the comparison differs, so Reset must tolerate null. I should confirm that in Reset. A test should aim at one enemy, move directly onto a second, and assert that the second is highlighted and the first is not.